Thumbnail addresses that the SQL data layer builds from stored image links still point at the production host. When the app runs against a local or alternate server through the GEM2GO_SERVER environment variable, these images are fetched from the wrong server. They should follow the same override as every other address.

In this file, two thumbnail builders match a regex on a stored image URL. The first handles the fileid form and the second the id plus objid form. Each then formats a query string onto m.Groups[1].Value, so the host embedded in the stored link is used as-is. The connection base URL and the tracking URLs are already routed through Gem2GoServer.Rebase. These thumbnails are probably the remaining case where the production host leaks through when the override is set.

I'll wrap Groups[1] in Rebase rather than rewriting the regex or the stored data. Rebase keeps the path and query and swaps the scheme, host and port for the configured server's. It returns the input unchanged when the variable is empty or the value is not an absolute URI, so a relative capture stays as it is. Any other places in this file that emit raw stored URLs still need a look. A test should set GEM2GO_SERVER and check that both thumbnail forms start with that server and keep the original path and query parameters. With the variable unset, the output should be identical to today's.